Saving a customer sales order has several faults. Row-level department and job IDs go unchecked when the header has none, yet a header value makes blank rows fail the lookup. Blank AccountNoItem rows likewise fail once any row has one. Extra remarks 3 and 4 are stored from the wrong header fields. On update, the old order is deleted and committed before the new one is saved, so a save failure loses the order entirely. Create and update should validate only non-blank values, store each remark in its own field, and keep the old order whenever the update fails.

Today, in both the create path and the update path, the department check is gated on the header's AcAccountDepartmentID and the job check on AcAccountJobID. When the header is blank, CheckDepartmentIDIsExist and CheckJobIDIsExist never run, so a row can carry a department or job that does not exist and it gets saved. When the header is set, the check methods loop over every row and look up its ID even when it is blank. A blank row value means "use the company default", so it should not fail. The AccountNoItem loop has the same flaw: once it runs, every row is looked up, including blank ones.

I'll widen the gate to fire when the header value or any row in reqDetails has a non-blank value, using an Any over the rows. Inside the check methods, each row loop skips blank values with a continue before calling DatabaseIsExist_AcAccountDepartmentID, DatabaseIsExist_AcAccountJobID or DatabaseIsExist_DetailAccountNoItem. I could instead drop the gate and always call the methods, since the per-row skip makes that harmless. But the methods also do header-level work ahead of the row loop, which I shouldn't run blindly for a blank header. That work probably needs its own blank guard, and I still need to check it. The comments that describe the old "every row, including blank" behaviour must be rewritten to match.

The remark mapping is a plain off-by-one. sqlHeader.ExtraRemark3 reads docHeader.ExtraRemark2 and ExtraRemark4 reads ExtraRemark3, so remark 4 is never stored and remark 2 is stored twice. The same two lines appear in both the create and update builders, and I'll fix both.

The update path is the serious one. The delete SQL is built into sb and runs through cmdPostDelete before Db.OpenTransaction is called. Only the save section runs inside that transaction. If Db.Save of AcCusSalesOrderM or its rows throws, the rollback cannot bring the deleted order back. I'll open dbTrans before the delete so the delete and the save share one transaction. The delete's catch block then rolls back before it records the DocumentPosting error, and a save failure rolls back the delete too. The alternative, reinserting the old rows after a failure, is fragile and duplicates the save logic. Two points need a look. First, the command from Db.CreateCommand must actually enlist in dbTrans. Second, the batch in sb ends with its own COMMIT TRAN, which now runs inside an outer transaction. I need to confirm how that interacts with the outer rollback. Otherwise the fix may not hold.

Edge cases: a row value that is only whitespace counts as blank everywhere, through IsNullOrWhiteSpace, and that matches the header test. A header that is blank while one row is set now triggers the check. The check must not then complain about the blank header itself, and I'll verify that in the header part of each method. An empty reqDetails list makes Any false, so behaviour there is unchanged. After the delete catch rolls back and adds the validator rule, the code must not go on to use the dead transaction.

Tests should cover the following. A create with a blank header and a row holding an unknown department or job must fail validation. A header value plus a blank row must pass. A mix of blank and unknown AccountNoItem rows should report only the unknown ones. All four extra remarks must round-trip into their matching fields. For update, force a failure in the save section and assert that the original header and detail rows are still present afterward.